On iOS builds, ads are requested with the Android ad unit ID even though an iOS ID is configured and logged. iOS builds should use their own ad unit ID. Separately, each ad manager instance should own its banner instead of sharing one across all instances.

In the ID setup, the code copies `idSet.iOSId` into `iOSAdId` and logs both IDs. It then always assigns `adUnitId = androidAdId`, so the iOS ID is stored but never used for requests. I could wrap the assignment in an if/else over platform. A simpler route keeps the Android assignment as the default and overrides it with `iOSAdId` inside an `#if UNITY_IOS` block. That way iOS builds compile in the override and every other platform, including the editor unless its build target is iOS, keeps the Android ID. A test on an iOS build should confirm that `adUnitId` equals the iOS ID, and that other builds still get the Android ID.

`bannerView` is currently static, so every instance shares a single banner, and one instance can overwrite or destroy another's. I'll make it an instance field. `interstitial` stays static for now. Any code that reaches it as `ClassName.bannerView` will stop compiling and needs to be updated.